The generated ByKey extension methods for ProductMasterConfigurationTranslation, and likewise for ButtonGridProductSearchDataSet, AssetMaintenanceSpecificationType, WELRATIXForecast, Employment and the other entities, name their entity and Single types under a VALRILIA.OData-prefixed namespace. The entity classes the rest of the client uses probably live under Microsoft.Dynamics.DataEntities. As a result, these extensions either do not build or do not attach to the queries people actually write. Callers need to address a single record with ByKey on those queries and get back the matching Single handle. Key names and behaviour should stay as they are.

Each ByKey overload takes a DataServiceQuery of an entity, turns a key map into a key segment with Serializer.GetKeyString, and appends it with GetKeyPath. It then wraps the resulting path in a new Single bound to source.Context. For ProductMasterConfigurationTranslation there are two overloads. One passes a caller's dictionary through unchecked. The other builds the map from productMasterNumber, productMasterConfigurationId and languageId. The logic is fine. The problem is the type names: every reference points at global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.X. The generated entity and Single classes are probably declared under Microsoft.Dynamics.DataEntities, so those names do not match them.

I will repoint the return types, the query's type argument and the constructor calls to global::Microsoft.Dynamics.DataEntities. I could instead move the extension class out of its namespace, or rename the entity namespace. Both would force every caller to change their using directives, and the second would ripple through far more code. The extension class keeps its VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace, so existing imports still bring ByKey into scope.

The global:: prefix is essential, not cosmetic. Inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, a bare Microsoft.Dynamics... would bind to the enclosing VALRILIA.OData.Microsoft first and miss the real namespace. That is the same reason the Microsoft.OData.Client references here are already written with global::. The key names stay exactly as they are, including the lower-case "dataAreaId" in the company-scoped entities, and so do the comments. This matters most for the dictionary overloads, which check nothing, so a wrong key name would only surface when the service answers.

The same rewrite has to go through every generated ByKey file: the ones for ButtonGrid, AssetMaintenance, WELRATIXForecast and Employment, plus the rest. I will search the project for any remaining VALRILIA.OData.Microsoft.Dynamics.DataEntities type references outside namespace declarations. Any I miss will break the build or leave an overload bound to the wrong type. A test should confirm the project compiles. It should then call ByKey on a DataServiceQuery of ProductMasterConfigurationTranslation with the three strings, and check that the returned Single shares the query's context. Its request path should carry ProductMasterNumber, ProductMasterConfigurationId and LanguageId. The same check should hold for the dictionary overload given identical entries.